The arena's top page has no way to see what each class rewards. Players cannot check what their current class earns them, or how many points each class needs. They should be able to open that information from the top page and close it again.

ArenaTop currently shows the ranking, points, class badge, wins, rivals and the refresh timer. It also opens the defend team's editor. Nothing on it leads to the classes' rewards. The content probably lives on its own page object in the scene, with each class's least points, its rewards and a marker for the player's own class. So I only need to give ArenaTop a reference to that page and a click handler that flips it. I'll toggle with SetActive(!activeSelf) so one button both opens and closes it. I won't build the content in code here, because the page presumably fills itself. Whether it refreshes each time it is activated still needs a look.

The scene needs a classBonusButton whose click calls OnClassBonusClick, and the classBonusPage field must be wired up. An unassigned field would throw on the first tap. A test should open the arena and tap the button. It should then check that the player's class is marked: at 1200 points that is class 2, with "800 PT" shown as its threshold. Switching to another class should show that class's rewards instead.